The task runner code that handles replacement-list tasks and nested task lists uses the variable names `testfile` and `testfile2`. These names suggest throwaway test code, but the first holds the tab-separated list of files a task refers to, and the second holds the resolved path of a nested task list. Anyone tracing path resolution or the guard against a list including itself has to work out what each variable really is. The names should describe their contents, and behaviour must stay exactly the same.

Two spots in the task-running switch use misleading local names. In the first, the code reads a task file's text and splits it on tabs into `testfile`. It builds `file1`, `file2` and, when the array has at least three entries, `file3` by joining `tomein.TaskListPath()` with each entry's file name. If the first entry's file is not in that folder, it falls back to the path as written and sets `b1_disabled`. The later entries fall back to their written paths only when that flag is set. In the second spot, the `task_list` case takes `mtask[2]`, reduces it to a bare file name if it is rooted, and prefixes `tomein.TaskDataPath(false)`. It then checks `tasks_in_process` to refuse a list that is already being expanded, adds the path to that dictionary, and either parses the list with `ParseTaskList` or removes the entry again when the file does not exist. All of that is in `testfile2`.

Nothing here is broken. The problem is only readability: "testfile" reads like a leftover from a debugging session and says nothing about the value. I'll rename the split array to `list_files`, since it is the list of files the task names. I'll rename the nested-list path to `task_list_file`, since it is exactly that and is the key used in `tasks_in_process`. I considered going further, for example pulling the repeated "folder path plus file name, else written path" logic into a helper, or renaming `b1_disabled`. Both would change structure in a section that is easy to get subtly wrong: the `file2`/`file3` fallback depends on the first file's outcome, not on their own. I want a pure rename that can be checked by eye, so I'm leaving the control flow and the other names untouched.

The main risk with a rename in a C# `switch` is scope. All case sections share one declaration space, so `task_list_file` must not collide with any other local declared elsewhere in the same switch. `list_files` is declared inside nested blocks under its `File.Exists(filename)` check, so it only needs to be unique there and in enclosing scopes. I'll search the switch for both new names before settling on them. I also need to update every use, including the `tasks_in_process.Remove` in the `else` branch. Missing that one would not leave the guard entry stuck; it would fail to compile, because the old name would no longer be declared. The comments already describe the behaviour in general terms and mention neither old name, so they need no edits.

No other files should be affected, because these are method locals. Still, I'll grep for `testfile` across the method to make sure no reference remains.

For verification, behaviour should be identical, so the existing task runs are the check. A replacement task whose listed files sit in the task list folder should resolve there. One whose first file is absent from that folder should use the written paths. A task list that includes itself, directly or through another list, should still show the "already running" message and be skipped. A nested list pointing at a missing file should clear its `tasks_in_process` entry so a later reference can try again.